The win panel code is cluttered with casts that add nothing. `Data.self.savePassChapterI` is wrapped in `(int)` in every comparison, including the first-clear check, the weapon-unlock check and the button-visibility checks. The fruit clone checks also wrap each slot in `(bool)`. The noise makes the chapter-progress logic harder to read and review, and it suggests type conversions that do not really happen. I want these conditions written plainly. Every outcome must stay exactly as it is: first-achieve detection, the new-chapter flag, the weapon unlock after chapter 1, which buttons appear, and destroying leftover fruit clones.

In `WinPanel`, the code reads `curChapterI` before raising `savePassChapterI`, so a first clear still registers as `IsFirstAchieve`. It then compares the two again to set `saveIsShowNewChapter`, copy the chapter across and unlock weapons when the saved value is 1. Later it shows `becomeStrong`, `bagsCtl` and `sg_petbagsTF` when the saved chapter is above 0, the last two only when `UiMgr.Self.isShowBtnInWin` is set. Every one of these reads is cast with `(int)`. Since `savePassChapterI = curChapterI` assigns an int directly, the field is probably an int already and the cast is a no-op. I'll confirm its declared type before dropping the cast. If it turns out to be something like a float, dropping the cast would change the comparisons.

The fruit loops test `(bool)FruitClones[j]` and `(bool)FruitClones[i]` before destroying the clone's game object. These slots are probably Unity objects, whose implicit bool conversion also treats destroyed objects as false. I want that exact check kept, so I only drop the explicit cast and let the same implicit conversion apply. I avoid `?.`, which could bypass the destroyed-object semantics and try to destroy an object that is already gone. This matters in the reset loop that restores `FruitPos` anchored positions from `InitPos`, where slots may hold stale references.

Nothing else has to change: the comments on ordering and on the HP percentage stay valid, and the order of reading and raising `savePassChapterI` stays put. A test should pin down four things:
- Clearing a chapter above the saved one sets `IsFirstAchieve` and `saveIsShowNewChapter`.
- Replaying a cleared chapter sets neither.
- Weapons unlock only when the saved value becomes 1.
- Showing the panel twice leaves exactly one clone per slot with no error from already-destroyed clones.